When a battle ends, a fallen crew member is marked injured, but they stay on the team, and the grind zone's slots keep showing them. After a loss, Rin is still listed, and the grind can still be launched. Fallen members should leave the team and the zone's slots should refresh once the battle finishes.

FinishBattle marks each fallen crew member as down (injured until they sleep). On a victory it also plays the end pose, hands out XP and loot, and advances a grind sector through GrindZoneManager.ProgressCurrent. Then it waits and starts the world transition. Nothing tells the team roster about the casualties, so the injured hero stays on the team and the grind UI still lists them. I'll call RinTeamManager.ComplexUpdate after the win/loss branch and before the four-second wait. It runs on both outcomes, and the UI is already corrected while the end screen is up. I'm inferring from its role that it drops fallen members and redraws the zone's slots. I should confirm that it doesn't also undo the injured flag. Putting it inside the victory branch would miss a defeat, which is the case that matters most.

I'll update the summary comment as well. A test should lose a battle, wait briefly, and check that "charName: Rin" is gone from the screen. It should also check that GrindButton is disabled and that energy is unchanged at 9. After leaving, Rin should still show as injured in the menu.